The Becky filter import into Outlook rules has several gaps. A filter whose command begins with "$X" is imported as an enabled rule, while the same marker anywhere later disables it. A filter line with only two fields, and no flags field, fails to import. The prompt to overwrite an existing rule for the same folder depends on the stored overwrite choice, and that check has to match the values the choice can hold now. The code should also build against the renamed licence run-type enum and release COM objects the same way as the rest of the project.

When the command is checked for "$X", the comparison is `0 < IndexOf(...)`. A match at position 0 therefore leaves the rule enabled, and that was clearly never intended. The old comment only describes this as a quirk. Changing the test to `0 <=` makes "$X" disable the rule wherever it appears. The comparison stays `OrdinalIgnoreCase`, so "$x" counts too. When building a condition from a line, the code reads `nodes[2]` without checking the length. A line with only two fields throws, and the caller's catch records it as a failed line. Such a line simply has no flags. I pad `nodes` with an empty third element when there are fewer than three. `IndexOf('W')` then finds nothing, and the comparison stays `EQUAL`. I prefer this to guarding each later use of `nodes[2]`, because every flag test after that point can keep reading the field as it does now. The padding still reads `nodes[1]`, so a line with fewer than two fields still throws and still goes through the same catch. That is acceptable, since such a line carries no usable condition.

The overwrite prompt is shown only when a rule for the folder already exists and `ConfirmOverwriteRule` equals `EBDC_NONE`. A stored skip already applies without asking, through `skip_rule`. The prompt should appear when the stored behaviour means "ask", and the value for that is probably `EBDC_CONFIRM` now. The contact-duplicate enum in the other file uses `EBDC_CONFIRM`, `EBDC_UPDATE` and `EBDC_SKIP`, with no NONE value. I still need to confirm that `ImportRule.EBehaviorOverwriteRule` defines `EBDC_CONFIRM` and check what it defaults to. A default that is not CONFIRM would mean the dialog never appears.

The rest is keeping this file in step with the project. The run-type enum is now `ELicenseRunType`, so the comparison against `TRY_2` must use that name. I am only renaming the type here and leaving what the comparison means unchanged. Every `Marshal.ReleaseComObject` call in the finally blocks, for the inbox, outbox, delivery store and per-folder object, becomes `SsOutlook.Globals.ReleaseComObject`. The other import files make the same switch, so all releases go through one helper. The `SsWindowsForms` using probably has no remaining references here. I will drop it, and the build will tell me if anything still needs it. I also need to check whether `System.Runtime.InteropServices` is still required for anything else in this file.

Tests should cover several cases. A command of "$X..." with the marker at the start gives a disabled rule. A command with the marker in the middle is still disabled. A command without the marker stays enabled. A two-field line produces an `EQUAL` condition and does not count as an error. A three-field line containing 'W' still produces `CONTAINS`. When a rule exists and the stored choice is confirm, `ConfirmOverwriteBizFilterRule` is called. When the stored choice is skip, the rule is skipped without that call. When no rule exists, no prompt appears.